The presentation status panel loses the service that staff picked. Whenever the list of services is refilled or the panel selects a package by itself, that automatic selection is saved over the staff choice. A pick made while a package is downloading is also overwritten when the download finishes. The dropdown does not always show the package actually in use. Only a deliberate staff pick should be remembered, and the dropdown should show the active service. Separately, opening the service folder does nothing when no service folder is configured. It should open the default location instead.

Today the service combo box's SelectedIndexChanged event calls RememberChoice, which loads the state file and saves the selected package as the chosen service. The existing comment says that setting SelectedIndex in code raises the same event. So the method that refills the list, which defaults to index 0 and lets the last package with a matching label win, also writes its pick to the state file. If the saved choice is missing from a fresh list, index 0 becomes the new saved choice and the staff pick is lost. The refresh path has a related gap. It works out a `chosen` package but never moves the combo to it, so the dropdown can show something other than what is installed.

I want code-driven selections to stop counting as staff picks. The handler is an anonymous lambda, so detaching and re-attaching it around each assignment would mean keeping a reference to it. A simple boolean field is clearer. I set it around every programmatic SelectedIndex assignment with try/finally, and RememberChoice returns early while it is set. This works because the setter raises the event synchronously on the UI thread, so the flag is still set when the handler runs. With that guard in place, the refresh path can set the combo to `_packages.IndexOf(chosen)` without saving anything. If IndexOf ever returns -1, the existing bounds check in RememberChoice already ignores that index. The flag also blocks the save in that case.

The second loss happens across the download. The refresh loads `state` before awaiting PresentationPackageClient.DownloadAsync and saves it afterwards. The UI stays responsive during the await, so staff can pick another service, and RememberChoice writes it to the file. The later saves then write the stale `state` back over it. I don't want to replace `state` wholesale, because this run is filling in other fields such as the hash. Instead, right after the await I reload the file and copy only ChosenServiceDate and ChosenServiceName into `state`. That way every later save keeps the fresh choice. A pick made after that reload but before the final save could still be lost, but that window has no await of its own in the code I'm touching. The next refresh should pick up the choice anyway.

Opening the service folder currently joins "current" onto the setting only when the setting is non-empty. Otherwise it falls back to the empty setting and returns without doing anything. I'll use a default base folder when the setting is blank: a "presentation-service" folder under PrineZoDataFolder.MachineDirectory. The code then tries "current" inside it first and falls back to the base folder. I still need to check that this default matches where packages are actually written when no folder is configured. If it doesn't, the button would open an empty or missing directory, and the existing existence check would quietly do nothing.

Tests should pin down four things. First, refilling the list when the saved service is absent leaves the state file's chosen date and name untouched. Second, a refresh that selects the active package updates the combo without writing the choice. Third, a staff pick made while the download is pending survives the saves that follow it. Fourth, with an empty ServiceFolder, the open action targets the default folder's "current" subfolder when it exists and the default folder otherwise.